The skill config's affix collections, AffixInfos and OtherAffixInfos, use a key type that has to be cast to int every time skill code reads an affix ID. Affix IDs should be plain integers in the config, so consumers can read them directly and redundant conversions cannot hide a type mismatch.

Today, every loop over skillCfg.AffixInfos and skillCfg.OtherAffixInfos in this skill code casts affix.Key to int before using it as affixID. There are four such loops, two in the nested branch and two further down. The cast only makes sense if the key is stored as some other type, probably an enum or a wider integer. Since the rest of the logic works on int affix IDs, I am changing the key type at the config definition instead of keeping the conversions. Once the key is int, the casts are noise, so I drop them and assign affix.Key directly.

I leave the value handling alone. The long multiplication by countNum and the mMultiple scaling with the (int) Math.Round cast stay as they are, because that concerns value range, not the ID type. The config class and its loader still need a look so the dictionaries are built with int keys, and any other readers of these collections need the same cleanup. A test should load a skill config and confirm the affix IDs and scaled values match what was produced before.